TutorialManager's step handling is cluttered with numbered throwaway locals such as temp2, temp4, temp8, temp11 and temp13. Each is assigned once and used on the next line, to spawn the "Upgrade Scroll" drop or to send "OnClick" to a named shop, consume or weapon button. RSC.Instance has the same pattern. The names say nothing and make the step cases harder to read and edit. I want these spots tidied so each action reads as a single statement. Behaviour must stay exactly as it is today.

Right now several tutorial steps fetch something into a temporary variable and then use it once. For the scroll drop, RSC.Get("Upgrade Scroll") goes into temp2 and is passed straight to Instantiate at dropItemPos.position, and the result is stored in dropItem so step 18 can track it. For the UI steps, GameObject.Find("Button_Shop"), "Button_Consume" (twice) or "Button_Weapon" goes into a temp, and then GetComponent<UIButton>().SendMessage("OnClick") is called on it. The numbering suggests these were copied from one case to the next. Nothing else reads the temps, so they add names without adding meaning.

I'll inline each one into a single expression. That keeps the order of calls and the arguments the same, so the behaviour doesn't change. A missing button still throws the same null reference when GetComponent is called, just from a chained expression. I'm keeping the comment about UI elements being found by GameObject name, since that coupling is real and still matters. I'm not pulling a shared click-by-name helper out of this, although the repeated pattern hints at one. That would be a bigger, separate change, and this pass is meant to be purely cosmetic.

RSC.Instance gets the same treatment: return Instantiate(cache[key]) directly instead of going through go. The exact-duplicate Button_Consume sites appear in two different steps, and both need the edit. No new tests are needed. Running the tutorial through steps 18, 25, 32, 41 and 45 should show the same scroll drop and the same button clicks as before.